The 2021 holiday tables for the United Kingdom, Northern Ireland and the Republic of Ireland list Christmas Day as 25 December and Boxing Day / St. Stephen's Day as 26 December. In 2021 those dates fall on a Saturday and a Sunday, so the bank holidays people actually get off are the substitute weekdays, Monday 27 and Tuesday 28 December. Anything that counts working days over that stretch treats those two days as normal workdays. The 2021 entries should reflect the observed dates.

The holiday setup fills the Holiday array with RecordHoliday entries, each holding a name, a date string and a region, and bumps the counter j for each one. For 2021, the United Kingdom, Northern Ireland and Republic of Ireland sections give Christmas Day as "2021/12/25" and Boxing Day or St. Stephen's Day as "2021/12/26". Those are the calendar dates. The same file already uses the observed-date convention in other places. The Republic of Ireland's 2022 New Year's Day is entered as "2022/1/03", the Monday after Saturday 1 January, while the 2021 Late Summer Holiday at "2021/8/30" is simply its usual last-Monday date. So the table is meant to hold the day off, not the nominal date, and the 2021 Christmas entries break that pattern.

I keep the fix in the data. I change the six date strings to "2021/12/27" and "2021/12/28" and leave the holiday names as they are, so any matching or display that relies on "Christmas Day" still works. Adding separate "substitute day" entries would also raise the count of entries written through j. That probably matters if the array is sized to a fixed length somewhere, which I'd still need to check. A general weekend-shifting rule would be cleaner in principle, but it would change how every other year and region is interpreted, and this data is maintained by hand. Other years' Christmas entries and regions with different substitution rules probably need the same review, but I'm leaving them alone here.

A test should confirm that 27 and 28 December 2021 count as holidays in each of the three regions, and that 24 December and 29 December are still ordinary working days.